When the execution history loader reads its XML file, the deserialized list sits in a variable called `temp`, which says nothing about what it holds. This is part of a readability cleanup across the deployment code. Behaviour must stay exactly the same.

The loader opens `_filePath` with `FileMode.OpenOrCreate` and reads it through an `XmlReader` with DTD processing prohibited and no resolver. If `fileInitialized` is set, it deserializes a `List<DataflowExecution>`; otherwise it uses an empty list. Only then does it clear `_dataflowExecutions` and add the new entries. That order is deliberate. The comment says a failed read leaves the earlier entries in place. The only problem is the name `temp`, which hides that the value is the set of executions just loaded. I'll rename it to `loadedExecutions`.

I won't restructure the method, for example by assigning the list directly or clearing it first. Clearing before deserializing would break the guarantee the comment describes. The rename doesn't change the control flow, the reader settings or the `return true`, so existing tests should be enough. Any test here should still check two things: a deserialization failure keeps the prior entries, and an uninitialized file produces an empty list.